When the server does not return its event log and no server log has been loaded yet, the server log stays missing. The panes then have nothing to show, and later fetches have no log to build on. After a failed fetch, an empty log should be in place and shared by the panes and later fetches.

Right now, when PRILALIOSocketClient.GetLogEntries returns null, the code creates a fresh EventLog as a placeholder and records the "Log_Server_Log_Unavailable" warning. The placeholder is then thrown away, and _SERVERLOG keeps whatever it held before. If that was nothing, the server log stays null. Anything that reads _SERVERLOG afterwards, such as the panes or the else branch that updates an existing server log on the next successful fetch, has no object to work with. The failure was deliberate: the comment says no refresh event is raised. But on a first failure it leaves the control without any log.

I only want to adopt the placeholder when _SERVERLOG is null. If a server log already exists, a passing failure should not swap it for an empty one and lose entries the user can already see. So the assignment sits behind a null check, and the warning is still recorded in both cases. I'm leaving the refresh-event behaviour alone here. Whether the panes notice the new empty log without a refresh still needs a look.

A test should cover three things. First, a null reply with no prior log leaves _SERVERLOG as an empty, non-null log. Second, a null reply with an existing log keeps that same instance. Third, a later successful fetch updates the adopted log.